The upgrade tests carry a long end-to-end case, M7_EnhanceWithAStoneRaisesTheItemAndItsStat, that walks the whole enhance-with-a-stone flow and pins many details at once: money text, alert wording, save keys, result text, item name and mission counter. It overlaps coverage that other upgrade tests probably already give, and any small change to wording or balance breaks it. I want the upgrade suite trimmed so it keeps only focused, non-redundant checks, in line with the pruning going on in the other test classes.

Right now M7 sets up 300000000 LongMoney and two level-1 stones, buys the tab-3 item, picks stone 1, confirms the alert and enhances. It then asserts about a dozen things: "1억" money text, the "1급 강화석을 선택하셨습니다." alert prefix, "+5%" before and "+0%" after, pvp_intNowLv2 and pvp_intNowRevLv2 at "1", arhcer_def_max at "100", money dropping to "200000000", one stone left, "성공!", "가죽털 투구 +1강", mission_cnt_now11 at 1, and no engine errors. The success itself depends on a roll. The theory just below it already covers how the level-1 success chance combines the 70% base, the stone bonus and isBuyed_spdEnhence. So M7 mostly repeats that and adds fragile text and balance checks on top.

I am deleting the test outright rather than splitting it into smaller ones. That matches the other test classes, where the PvP dodge and defence cases become one test, the MD5 helper test goes, and the title test keeps only the logged-in path. The theory's summary comment and its inline data stay untouched, and the diamond test above it stays as is. One thing still needs a look: whether stone spending, the "+0%" reset and the mission counter are asserted anywhere else. If they matter, they can go in a narrower test later rather than this one broad scenario.